Calling GetHashCode on an instance whose Name, Description or VisibleName is null throws a NullReferenceException, even though Equals accepts nulls in those fields. Such objects then can't be used as dictionary keys or in hash sets. Hashing should tolerate null and stay consistent with equality.

Right now GetHashCode calls GetHashCode directly on Name, Description and VisibleName and combines them in a weighted sum, inside unchecked so overflow wraps. The existing comment even admits these three must be non-null to hash, while equality accepts null. That mismatch means an object that compares fine will throw as soon as it goes into a hashed collection. The fix is to treat a null field as contributing zero. Each null check stays inline next to its multiplier, so the weights and the unchecked wrapping are unchanged. I'll also reword the comment to say nulls hash as zero.

Two instances that are equal with nulls in the same fields still get equal hashes, because the nulls contribute the same zero. The non-reference fields, RequiresMetadataForConfiguration, ProcessorPreference and OptionalInput, are hashed as before. A test should build instances with each of the three strings null, and with all of them null. It should check that GetHashCode doesn't throw and that equal instances give equal hashes.